For a given race day, venue and race number, I need each runner's finish time (走破タイム) and its average speed over the race distance. Today nothing gives me this from the day's real-time result data. The values should come back in seconds and in distance per second, indexed by horse number, so that later steps such as the automatic betting run can compare actual results with predictions. The distance is given in metres. A runner with no recorded time should keep 0 for both values and not cause an error.

frmMain already works with JV-Link through AxJVLink1 and keeps the shared read buffers strBuff and strFileName, with lNameSize giving the size of the file name. No routine yet turns the SE (race-horse) records for one race into finish times. The result data for a race day arrives through the real-time interface, so I open it with JVRTOpen using the "0B15" spec and the race day key. Then I read with JVRead until it returns 0. I keep going on -1 and -3, which mean a file switch or a download still in progress. I stop on -201, -203 and -503. Calling DoEvents inside the loop keeps the form responsive while this runs.

I only use records that start with "SE". I compare venue and race numerically, CDbl of the caller's string against Val of JyoCD and RaceNum, so leading zeros do not matter. strJyo and strRace must be numeric. The time field uses the mSSs form: the first digit is minutes and the next three are tenths of a second. So 1345 is 60 plus 34.5, which is 94.5 seconds. I only compute speed, kyori divided by the time, when the time is above zero, so a blank or zero time never causes a division by zero. The caller has to make sure the speed array starts at zero for that case. I take the horse number from Umaban with Val, and both arrays need to be large enough for the highest horse number. Sizing them is the caller's job, and I still need to check the calling code for that.

When the loop ends I call JVClose and show its return code in a message box if it is not zero, the same way the rest of the form reports JV-Link errors. The caller, probably the automatic betting form that BtnAutobet now opens, still has to be wired up to pass the arrays and the distance.

A test should check that 1345 becomes 94.5 seconds and that the speed equals kyori divided by 94.5. A zero time should leave both values at 0. Runners from other venues or other races must not write into the arrays.